MochiView is hard to read because several of its rendering and animation methods use one-letter local names. The canvas scaling code calls its transform group `tg`, the breath tick uses `s`, the eye dot and heart code use `p`, the round mouth uses `r`, and the motion stepper uses `t`. A reader has to trace each one back to learn what it holds. I want these locals, and the comments that mention them, to have descriptive names so the code explains itself. Rendering and animation behaviour must stay exactly as it is now.

Several methods in MochiView keep intermediate values in single-letter locals. The canvas sizing code builds a TransformGroup named `tg` that holds a ScaleTransform and then becomes the canvas RenderTransform. The breath tick turns `_breathPhase` into `s = _breathPhase * (Math.PI / 2)` and sets `_bodyTranslate.Y` to minus |sin(s)| times 0.9. The Dot and Heart eye branches both read `eye.Segments[0][0]` into `p` and use `p[0]` and `p[1]` as the centre. The small circle mouth reads `mouth[1][0]` into `r` and uses it as the radius. The motion step copies `_motionPhase` into `t` and feeds `t` to the Jitter, Pulse, Sway and Shake formulas.

None of this is a bug. The problem is that these names carry no meaning. The surrounding comments already spell out what each value is, for example "Size is the radius" and "centred on p", so a reader has to translate each letter back. Renaming the locals to say what they hold removes that step. The names are `transformGroup`, `angle`, `center`, `radius` and `phase`.

I am keeping this a pure local rename. I could pull the centre lookup into a helper or fold the breath angle into one expression, but that changes structure and makes review harder. A rename inside each method can be checked by eye. The comments that mention the old names have to move with them. The breath comment says `s` grows by π/20 per tick, and it should now say `angle`. The dot comment says "centred on p" and should describe the centre point in words. The Dot and Heart branches each declare their own local inside a braced case block. Both can be named `center` without a clash, just as both used `p` before.

On scope, I need to check that each new name does not shadow a field or another local in its method. The Pulse case already declares its own `scale` inside a braced block, so naming the motion phase `phase` stays clear of that. The canvas sizing method already uses `scale`, and `transformGroup` does not collide with it. `_breathPhase` and `_motionPhase` are fields with underscores, so `angle` and `phase` do not shadow them. Every constant stays the same: 0.1, Math.PI / 2, 0.9, 0.08, 16.5, 2.4, 7.9, 0.07, 5.7, 5.0 and 21.0. So do `thickness * 0.7` on the ring stroke and the `eye.Size` offsets on the dot. No other file should need changes, because all of these names are method-local.

Since behaviour must not change, existing tests should pass unchanged. I want a test that pins things down anyway, where the view can be exercised. It would check that after a known number of breath ticks `_bodyTranslate.Y` stays between -0.9 and 0 and repeats every 20 ticks. A second check would place a Dot eye with Size 2.5 and confirm a 5×5 ellipse whose left and top are the centre minus 2.5. A third would build an `o` mouth with radius r and confirm the ring is 2r wide and offset by r. These checks guard against a rename that accidentally swaps an index or a sign.

Finally I will rebuild and search MochiView for any leftover use of the old names inside the touched methods, including in comments. A stale comment that still mentions `s` or `p` would undo the point of the cleanup.